When the taskbar sits on the left or top of the screen, or the game runs on a monitor whose work area does not start at (0, 0), the main window is not centred in the work area. It drifts toward the screen origin and can end up under the taskbar. The window should be centred within the actual work area, or pinned to its edge when it is too large. Replacing the window procedure should also match the real 32-bit user32 signature. Launching the game or installer repeatedly should not leave old process handles open.

Right now the startup code reads the work-area rectangle and computes x and y as offsets inside it. With a 1920-wide work area and a 1280-wide window, that gives 320. It then passes those offsets straight to SetWindowPos, which expects screen coordinates. This is fine only when workareaRect.Left and Top are zero. With a left or top taskbar, or on a secondary monitor, the window is placed relative to the screen origin instead of the work area. The fix is to add workareaRect.Left and workareaRect.Top to the computed offsets at the SetWindowPos call. I will leave the centring and clamping logic as it is, because it already works correctly in work-area terms. The same mistake exists in WindowMod, so that needs the same correction, and the comments in both files should say that the offsets are measured from the work area's top-left corner.

The SetWindowLong import currently declares its return value and dwNewLong as C# long, which is 64-bit. user32's SetWindowLong takes and returns a 32-bit LONG. Passing a 64-bit value into a 32-bit slot does not match the real signature. The import, the GetWindowLong import and the second SetWindowLong overload should all use int. Both call sites here, which install newWndProcPtr and restore oldWndProcPtr, then cast the IntPtr to int. That cast assumes a 32-bit process. A 64-bit build would still need a look, since an IntPtr-to-int cast overflows when the pointer does not fit in 32 bits.

Each time the game or the installer is launched, gameProcess is replaced with a new Process. The previous object is never disposed, so its handle stays open until finalization. Before each new Process I will dispose the old one if it is not null, in both the game branch and the install branch. Dispose only releases the handle and does not stop the earlier process. Anything that still reads gameProcess, probably Update, always sees the new instance.

Tests should cover a work area with a non-zero Left and Top, checking that the window lands centred inside it. They should also check that an oversized window is pinned to the work area's edge and not to screen zero. For the process change, launching several times in a row should not grow the number of open handles. Installing and removing the window procedure should leave the window responding normally.